Under Mono, filtering the orders grid so that only unfilled and partially filled orders stay visible fails. The row at the binding's current position cannot be hidden, even while binding is suspended. The filter should work on Mono as it does on Windows, so users see only open orders.

The current code gets the CurrencyManager for dataGridView2's data source, suspends binding, and loops over the rows. It hides every row whose translated status in the "zt" cell is neither GetText("未成交") nor GetText("部分成交"). On Mono, the row at the currency manager's current position refuses to become invisible even with binding suspended. Whenever that row holds a filled or cancelled order, the filter breaks there.

I don't want to rewrite the filter with a filtered data view, because the rest of the code relies on toggling row visibility. So before suspending binding, I move currencyManager1.Position to the first row whose status is one of the two visible states. The position then sits on a row that is never hidden. If no row qualifies, the position stays where it is, and that row probably can't be hidden on Mono. A test should filter a grid whose first row is a filled order and check that only open orders remain visible.